Gang member data is too thin for what the gang screens need. A member update packet can carry a member's level, force, online state and last logout time, but the member object does not keep them. The member list therefore cannot show who is online, how long ago an offline member left, or anyone's level or power. On top of that, a lot of calling code reads member fields under names the member class does not provide, so it does not build. Members should keep and expose these values, and callers should compile against the names they use.

Today `GangMember` holds the player id, name, gang and title data, contribution and might counters, a donation conversion value and the skill list. Its update path reads the title and the donation conversion from the member info. I probably need to check the packet definition, but the fields `HasLv`/`Lv`, `HasForce`/`Force`, `HasOnlineState`/`OnlineState` and `HasLastLogoutTime`/`LastLogoutTime` are available on `info`, and nothing in the update path stores them. So the data reaches the client and is dropped. Separately, the UI and manager code ask for the member by many names: `playerId`, `memberName`, `isOnline`, `gangId`, `isPresident`, `remainFeats` and others. A few are unclear names such as `pfl`, `pfp` or `ࢮ`. None of these exist on the class, which is why those callers fail to build.

I'll add four private fields, `m_level`, `m_force`, `m_online` and `m_last_logout_time`. In the update method I fill each one only when its `Has...` flag is set. A partial update then leaves earlier values alone instead of zeroing them. Online state is stored as `OnlineState != 0`, and the logout time is wrapped in a `JDateTime`.

For the local player, the packet is not the best source. Level and force change live during play, so `level` and `force` read from `PlayerManager` when `is_mine` is true, and from the stored packet values otherwise. `online` is always true for myself. `lastLogin` returns an empty string for online members. For offline members it formats the seconds between `JDateTime.utcNow` and the stored logout time through `Strings.FormatTime`. One edge case needs a look: an offline member whose packet never carried a logout time has the default `JDateTime`. I should check what that produces before the list shows it. `vipLevel` and `diamond` read `PlayerManager` no matter which member they are called on, so I need to check which callers use them and on whom.

I could rename the callers to the existing field names instead. But there are many call sites spread over several screens, and the same pattern is being applied to `SociatyGang`, `SociatyManager`, the building base class and `GangStorage` alongside this. So I'll add read-only forwarding properties that return the existing fields. That keeps one source of truth per value, and the aliases cannot drift. Derived values are computed on the fly rather than stored: `position` is the title cast to int, `isPresident` compares against `GangTitle.PRESIDENT`, and `hasQuit` checks for `GangTitle.NONE`. `modifyType` needs the new `GangModify` enum, which has `update` and `quit`. `raise` and `objGBoss` forward to the gang's machine beast and guard against a null gang. `objGBoss` also gets a setter. `totalStrength` is the one alias that reads and writes `m_force` directly, because a caller sets power outside the packet path.

Other pieces change with this. `SociatyManager` swaps the types of `ࡩ` and `player_sociaty_member`, so callers of those two need a look. The building base class makes `level` public. `GangModify` needs its own file in the same namespace.

A test should pin down several things. A non-self member updated with `Lv`, `Force` and `OnlineState` reports those values. A later update without those fields keeps them. The self member reports `PlayerManager`'s level and force and is always online. An offline member with a logout time gets a non-empty `lastLogin`, and an online one gets an empty string. `modifyType` is `quit` exactly when the title is `NONE`.